When an info panel is too large to fit beside the pointer, it can still end up partly off-screen. When the panel runs past the bottom or left edge, the nudge meant to pull it back moves it by the wrong amount. Flipping it to the left of the cursor also ignores the frame's offset. Panels should always stay fully visible on screen.

The bottom check fires when the frame's lower edge, position.y + Frame.transform.localPosition.y - half the frame height, is below -(Screen.height * 0.5f). The overshoot is that edge plus half the screen height. The current code subtracts half the screen height before taking Mathf.Abs, so the push is wrong by roughly a full screen height. The left check has the same sign error with Screen.width. Flipping the adjustment to + gives exactly the overshoot, so the edge lands on the screen border.

The right-side flip rebuilds position.x from Input.mousePosition and MouseOffset. Its own comment says it does not subtract the frame's local x offset the way the top case presumably subtracts its y offset. The frame is then shifted by Frame.transform.localPosition.x from where the flip intends. I subtract that offset too, so the flip mirrors correctly. I keep the flip-then-clamp order. A panel flipped left can still overrun the left edge, and the corrected left clamp then catches it. A test should load the ability panel prefab and enlarge its Frame so it can't fit beside the pointer. It should hover an ability button near the right of the screen and assert the exact resulting localPosition. It must restore the frame's dimensions afterward so the shared prefab isn't left altered.